When a state switch is requested, views keep ticking for one frame in the state being left, because the UI updates before the state switch happens. Also, a clean quit does nothing, so this session's autosaves would wrongly be offered for crash recovery at the next start.

Right now the game loop's Tick polls input, then ticks the UIController, and then the StateMgr. A switch asked for through GotoStateAsync is only carried out in the StateMgr tick. That means every visible view gets one more tick in the old state before the switch lands, and it may act on data the outgoing state is already tearing down. Swapping the order so the StateMgr ticks before the UIController means views only ever tick in the current state. Input still goes first, so both still see this frame's events. The UIController tick now also runs the PostInit and OnShow work it has deferred, so after a switch that work runs in the new state too. I'll update the Tick summary to match.

OnExit is empty today. UserHelper now writes a crash log into each autosave folder it creates and can remove the ones written this session. A clean exit should call RemoveCrashLogs so that only sessions that never exited cleanly are offered for recovery. A test should check two things: a view does not tick in the frame its state is left, and after OnExit no crash log from this session remains, while logs from earlier sessions stay.